The summary comment on getsqlT_BAS_HJGL_DS explains the county-to-region rollup with an invented region code, "123400", which matches no real administrative code. It also says nothing about how the four directly governed municipalities fit in. Readers could wrongly expect those totals here. The comment should use a real code and state which regions the rollup leaves out.

The comment already describes the query well. An inner UNION ALL feeds an outer aggregate. One branch totals county rows and the other totals the region's own rows. The columns ending in 5 carry the county share, those ending in 4 carry the region's own share, and the unsuffixed columns carry both. The method only builds text. The weak point is the worked example. "123400" with counties "123401" and "123402" looks like a placeholder, so a maintainer cannot map it onto real data. I plan to swap it for Suzhou-style codes: "320500" as the region, with counties "320505" and "320506". The numbers stay the same (3 + 5 = 8, own share 2, total 10), so the arithmetic needs no rework.

I also want to say that the municipalities (codes starting 11, 12, 31 and 50) have no prefecture level, so their county rows are not rolled up here. Before I write that as fact, I still need to check the query body and confirm it really has no path for those codes. This is a comment-only edit, so no callers change. If tests exist, a useful one would pin the 8/2/10 example on "320500" and check that the municipality codes behave as the comment says.